The save-mode enum that every server object's save routine switches on has drifted into many names for the same "decide insert or update by existence" mode: Default, Auto, Start, Nezjistit, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None. Insert and Update are spelled differently again. Callers cannot tell which one a given object expects. Settle on a single, uniform set of mode names (save, insert, update) and use them everywhere.

Today this object's save routine trims values and then checks for `GRezimObjEnum.Default`. When it sees that mode, `DbTestExists` picks Insert or Update. An Insert, whether passed directly or derived, is refused, because only existing catalogue rows may be edited. An Update copies the stored values from `ginckat_orig` back over the read-only columns, such as `ktg_typ_txt` and `k_v`, so client edits to those columns are silently dropped. Neighbouring objects do the same resolution, but they check several different enum members for the "resolve it" mode. The enum is probably being reduced to three lowercase members, so every comparison and assignment has to move to `save`, `insert` and `update`.

I only rename here and leave the logic untouched. Renaming the enum alone would break the build, and adding aliases would keep the confusion going. The existence test must still run after trimming. Every save routine in the project that references the old members needs the same edit, and callers passing the old names need a look too. In one object, SafeUpdate now becomes plain update, which deserves review. Tests should pin the behaviour down. Passing `save` with an existing key should resolve to update and restore the read-only columns. Passing `save` with an unknown key, or passing `insert` directly, should still be refused.